Placing points (turnouts) on the track, and setting signals for a dia slot, both fail today: the point-placing call and the signal-refresh call only throw "not implemented". As a result, no junction can be built and the game cannot reflect which way a point is set or which blocks are occupied. I want placing a point to register it at that spot with every dia slot starting on its first branch. I also want refreshing a dia slot to set each signal from block occupancy and to apply each point's chosen direction to the track and its signals, so that trains can route through junctions.

Right now Bunki.add and Bunki.renewSignal throw NotImplementedException, so nothing that lays a point or refreshes signals for a dia slot can run. The surrounding class already has the pieces I need: addIndex finds a free number or -1, size/resize grow the arrays, searchIndex finds a point by (z,y,x), and m_sbaDia holds one setting per point per dia slot, indexed i * Sub.getDiaCount() + slot. The other side is ready too. Heisoku now gives block numbers in Rail.m_iHS and occupying trains in m_ti, and it treats points as block borders. Rail.m_iRL is documented as the point setting, with bit0 for the to-side end and bit1 for the from-side end.

For add, I take a free index, grow the arrays if it equals size(), and zero every dia slot so each one starts on branch 0. Then I store z, y, x. The cell is trickier. A point often sits exactly on a cell border, so plain division would pick a cell almost arbitrarily. Instead I step half a cell (Map.m_ms / 2) along the branch direction d using FastMath.sin/cos, then divide by m_ms, so the point lands in the cell its branch runs into. I return -1 when addIndex has no free slot.

For renewSignal I work in two passes. First, every valid rail's start and end signals get stop (0) if its block holds a train, otherwise proceed (5). Second, for each valid point I read bit 0 of its setting for slot di. I then walk Rail.searchRailEnd at the point. For each rail end that has a second connection (getConnect(.., 1) >= 0, which marks the trunk side), I set or clear the m_iRL bit for that end, picking the bit by the DIR flag. Finally I force the signal on the branch not taken (getConnect(ra, 1 - b)) to stop. Occupancy has to come first so the point pass can override it, since a branch can be clear and still must not be entered. I should still check that the order searchRailEnd and getConnect return really means index 0 is the straightest branch, as the comment will claim.

A test should lay track, place a point, and check several things. The cell should come out correct for a point on a cell border in each direction. The dia slots should start at 0. A full table should give -1. After renewSignal, the m_iRL bits should match the setting, the unset branch's signal should read 0, and an occupied block's signals should read 0 while clear ones read 5.